When the DM resets a tavern gaming table in the middle of a hand, a seated player does not get back exactly the coins they brought in. The reset should pay back only the stake at risk in a live hand, so the player's purse returns to what it was before they sat down. A hand that has already been shown is paid already, so nothing more should come back. The table test should cover this.

Right now the reset loop adds Bet, Bet2 and InPot to each human seat's Stack before StandUp. It does this no matter what phase the table is in. A poker bet is also counted in InPot, so that sum pays it twice. It also gives money back when the phase is "show", and by then the hand has already been paid. My fix only refunds when Phase is neither "idle" nor "show". In that case it pays Math.Max(Bet, InPot) plus Bet2, so the same coin is never counted twice. I'm not trying to subtract the poker overlap by game type. Taking the max works the same whatever the game is, though I should probably check that Bet2 never overlaps InPot.

For the test, I extend the existing sit-down scenario. The purse goes from 100 to 70 when the player sits. Then I wait five seconds so a hand can start, run "fef table reset", and assert the purse is back to exactly 100.